Several test classes each carry their own small helper that presses and releases a UI button, under names like Press, Push and PressAdd. Some call OnMouseDown and OnMouseUp on the UI.Button, others send those as messages. The copies drift apart and hide a single intent, which is to tap a button. The tests should all share one way to tap a button, whether they hold a GameObject or a path.

The alert test has a private Press(alert, name). It looks up the button with Button(alert, name), takes its UI.Button and calls OnMouseDown and then OnMouseUp. The tutorial, result and shop tests keep near-identical Press overloads. Other tests use SendMessage with the same two message names. BattleWorld already has a public Tap(string) that waits until GameObject.Find returns the button and then does the same press and release. Its comment ties it to the result screen, but nothing in the body is specific to that screen. So the shared helper already exists. It only lacks a GameObject entry point.

I'll split BattleWorld.Tap. Tap(string) keeps its RunUntil wait and then hands the object to a new Tap(GameObject), which does the press and release. Its comment becomes general. In this file, both Press calls become BattleWorld.Tap(Button(alert, "ButtonOK")) and the "ButtonNO" equivalent. I don't use the string overload here, because Button finds the button under the alert's first child, and a path-based Find could resolve differently. The private Press goes away, and Button stays for its other uses.

The asserts must not change: ok is 1 after OK, the counts are {1, 0, 1} after NO, and the OK and YES colliders get disabled. For the course test, two taps in the same frame should still behave as before.